When the certificate dialog is opened to add a certificate, its authentication step does not show the "add certificate" title and subtitle. The add flow should show the right texts so users can tell what they are confirming.

Today the dialog parses DialogAddCertSharedDataModel.ActionName into a CertificateAction, case-insensitively. If the name cannot be parsed, it falls back to enum value 0. It sets AuthTitle and AuthSubTitle from the AuthenticationAddCertContent and AuthenticationAddCertTitleContent texts only in the REGISTER_CERT case. The add flow probably identifies itself with the ADD action, so it never reaches that case, and the titles keep whatever values they had. The narrowest fix is to switch on CertificateAction.ADD instead and update the comment beside it. I would not add a second case or change the parsing, because other actions should still leave the titles alone.

Two things still need a look. First, which callers set ActionName, and to what, because any caller still passing "REGISTER_CERT" would stop getting titles. Second, which member has value 0, because if ADD is 0, an unparseable name would also show the add titles. A test should check that an ActionName of "add", in any casing, sets both titles, that another valid action leaves them unchanged, and what an unparseable name does.